Log calls across the competence, job and employee forms pass bare integers as the severity, such as 0 for routine trace messages and 2 for save failures. Nobody reading a call can tell what 0 or 2 means without looking up the logger, and it is easy to pass the wrong number. We want every Log.Write severity argument to use the logger's named levels, so that intent is obvious at each call site. What gets logged, and at which level, must not change. This is a readability and maintenance cleanup only, with no change in behaviour.

In this form's UpdateDevelopmentLevelsInfo, every failure path calls Log.Write with a literal 2 as the second argument. That covers an update of a level returning null, a failed delete, a failed insert of a new level, and the catch block that logs ex.ToString(). Each path then throws or shows the save-error message box. The successful delete logs with no level argument, so the default applies. The other forms being touched use 0 for entry and success traces and 2 for failures. The numbers are magic values whose meaning lives only in the logger.

My plan is to use the named constants Log.ERROR and Log.DEBUG in place of the literals. I prefer this to adding an enum or new wrapper methods such as Log.Error(...), because that would change the logger's signature for every caller across the project for no real gain. Using the constants keeps each call's shape and behaviour the same. The equivalence 2 = ERROR and 0 = DEBUG is what the other forms' substitutions rely on. It is still worth confirming the values in the Log class itself, because a mismatch would silently shift severities.

I leave calls with no explicit level alone, such as the "Deleted levelID" message, since there is no literal to name. This is a mechanical sweep, so other files using literal levels probably need the same treatment; a project-wide search for Log.Write calls ending in ", 0)" or ", 2)" should find them. I should also check for other literal values, such as 1, and map them only if a matching named level exists. No new test is really needed. At most, a check that the constants equal the old integers would pin down that log filtering behaves as before.